The simulation scripts carry redundant noise: casts on values that are already floats or convert implicitly, temporaries that exist only to be assigned once, and unused imports. These scripts should be tidied so they read clearly, with every computed value and behaviour staying exactly as it is.

In GetDisplayDimensions, maxDisplayHeight and maxDisplayWidth are cast to float before being assigned to float locals, which C# already does implicitly. Both divisions cast the numerator and the denominator, but one float operand is enough to make the division floating-point. If I keep the cast on width or length as the numerator and drop the one on the denominator, the result stays the same. I must not drop the numerator cast, because that would turn it into integer division and change the aspect ratio. The branch comparison stays untouched. In the loader, the FieldSettings temp variable only sits between JsonUtility.FromJson and fieldSettings, so I assign straight to the field.

The same cleanup runs in the neighbouring scripts. In Archer, the shadowing locals get dropped. ResultDisplay has the redundant parent.transform, extra parentheses around a cast operand, and a tuple destructure. DemoField3D still casts archerDistance, and two files have unused usings. A test should check that GetDisplayDimensions returns the same vectors for wide, tall and square inputs, and that settings still load from settings.dat unchanged.